Several test classes each carry their own private copy of the same sign-in routine: load the login form, post the username, the shared test password "Rentero.2009" and the "Giriş" button, then hand back the browser. The copies have already drifted, since one builds the form path from a different host prefix than the others. Upload code also reaches into the browser's HTTP client through reflection. I want one shared way to get a signed-in browser that every test uses, so login changes happen in one place and tests stop depending on private internals.

In this class, a static SignedIn(user) creates a new Browser, does a Get on Host + "LoginForm.ascx", then Posts LoginForm$txtUsername, LoginForm$txtPassword set to "Rentero.2009", and LoginForm$btnLogin set to "Giriş". The two tests here use it for "ayilmaz", "mdemir" and "yonetici", sometimes keeping the browser and sometimes signing in inline for a single Open call. The announcement and assignment test classes have the same helper almost word for word. The contents and media class differs: it posts to Host + "WebUserControls/LoginForm.ascx", so its Host constant must be set up differently.

So the real problem is duplication that has already started to drift. Every copy builds the login URL from its own class's Host constant, so a shared version cannot rely on any caller's prefix. I'll move the routine onto Browser as a static Browser.SignedIn(user) that uses one fixed path to the login control and the same field names, password and button value. Then each test calls Browser.SignedIn("…") and the local copies go away. I considered a shared base class for the test classes, but the classes have different fixtures and setups. A factory on the type being produced is simpler and fits what callers already expect back, a Browser.

While I'm inside Browser, the upload helper in the contents test reads the private "client" field through typeof(Browser).GetField with NonPublic | Instance. That breaks silently if the field is renamed. I'll make client reachable from the test assembly so the call becomes browser.client, and the System.Reflection using goes away there. I still need to look at whether System.Collections.Generic is used anywhere else in these files before deciding about that import. It is probably still needed for other Dictionary posts.

Edge cases: each call must return a fresh Browser with its own cookie state, because the tests rely on holding a student and an instructor session at the same time, and on re-signing as "mdemir" or "yonetici" inline. The shared helper must keep creating a new instance on every call and never cache one. The login path has to resolve the same way for every class, including the one whose host prefix differed. The other test classes not covered here probably need the same edit, and I should search for any remaining SignedIn definitions.

No new behaviour is being tested. The existing facts are the check. The course-menu and offered-courses tests, the announcement tests, the assignment tests and the upload tests should all still pass unchanged once they sign in through the shared method. If one fails at login, the fixed path or the field names are wrong.